The Host tests and the WebViewer tests each carry their own private copy of the same polling helper. It waits for a condition the host brings about in its own time and fails with a message once the suite's timeout passes. The two copies can drift apart. One shared helper should serve both suites, with each test passing its own timeout, and the tests should keep their present behaviour.

Today the Host test class and the WebViewer test class each declare a static Until(Func<bool>, string). Both take the end time as DateTime.UtcNow plus the class's own Timeout. Both loop while the condition is false, assert that the deadline has not passed (using the message as the failure text), and sleep 50 ms between checks. The bodies are identical. The only difference is whose Timeout they read. Since HostProcess already lives in Host.Tests and the WebViewer tests already use host processes, I'll put the helper on HostProcess as a public static method. I'm choosing that over a new utility class.

Because HostProcess has no Timeout of its own, the timeout becomes a parameter and every call site passes its class's Timeout. That keeps each suite's limits as they are. I'll write Xunit.Assert out in full in HostProcess, so it doesn't depend on a using directive that file may not have. One point needs care: the WebViewer pointer test re-sends the mouse move inside the condition lambda on every poll, and that must keep working. It will, because the condition is still evaluated once before each delay. No new test is needed. The existing key and pointer tests should pass unchanged, with the same messages on timeout.